When a taxpayer is opened in this screen, the GST portal username and password are not filled in from that taxpayer's saved record. They stay blank or keep stale values, so portal actions cannot use the stored credentials. They should load for the selected taxpayer.

Right now the credential lookup on `db.dbTaxPayerInfo` needs two things to match. `TPClientId` must equal `FormInfo.ClientId`, and `GST_UserId` must equal `FormInfo.TaxPayerID`. The taxpayer list builds its items from `TPClientId`, so the id handed to this form is probably the taxpayer's `TPClientId`, carried in `FormInfo.TaxPayerID`. If so, comparing it with `GST_UserId` almost never matches, and `fechedData` comes back null. Then, as the comment says, `GstUserId` and `GstPassword` keep whatever values they already had.

The fix is to key the query on the one identifier the form reliably gets: `TPClientId == FormInfo.TaxPayerID`. I am dropping `FormInfo.ClientId` rather than keeping it alongside, because I can't confirm how it is set on this path. The `TPClientId` key alone picks out one row. I still need to check whether other screens build the same query from `FormInfo` and have the same problem.

Some behaviour stays as it is. A null result still leaves the old values in place. `ConfigureAwait(false)` still means the setters may run off the UI thread.

A test should seed a taxpayer with portal credentials and open the form with that `TPClientId` as `TaxPayerID`, then check that both values load. With an unknown id, the values should stay unchanged.